In SearchService, the doc comment explaining that each search response replaces queryResults, so only the latest response's codes are kept, sits above the searchMgr field. That is where IntelliSense and generated docs show it, which misleads readers. It should document queryResults.

Right now the XML summary about queryResults being replaced on each response sits at the top of the class body, directly above the `RSearchMgr searchMgr` field. XML doc comments bind to the next member, so tooling attaches this text to searchMgr, which it says nothing about. queryResults, the `ArrayList` the comment actually describes, has no documentation at all. The fix is to move the same summary, unchanged, to sit directly above the `queryResults` declaration, after resetEventUpdated.

I am not rewriting the wording or adding separate docs for searchMgr. The aim is only to put the comment on the member it describes. The same misplacement, with summaries sitting inside the Dex2 enums and the IRData interface instead of on them, gets fixed the same way at the same time. Behaviour does not change, so no runtime test applies. At most, a doc-generation check should confirm the summary now appears on queryResults and no longer on searchMgr.